Custom speech signals (CustomSpeech1 through CustomSpeech10) currently reuse the Tone calibration. They should calibrate the way speech does, not like a pure tone, so that measurements made with custom speech material have correct levels.

Right now CalibrationSignal sends every signal from CustomSpeech1 to CustomSpeech10 (the 41–50 range) to SignalType.Tone. Custom noise in the 31–40 range goes to SpeechNoise, and any unlisted signal calibrates as itself. Tone is the wrong reference for speech content. The clear target is SignalType.Speech, which Aux already maps to, so I only need to change the return value in that range case. I'll keep the range bounds as they are, because both ends, CustomSpeech1 and CustomSpeech10, should still be covered. I'm not adding a new calibration type, since Speech already exists and is used.

The summary comment on the method says custom speech uses Tone, so that has to be updated too. The existing test asserts that CustomSpeech10 maps to Tone, and it now needs to expect Speech. Custom1 should still map to SpeechNoise, and Chirp should still map to itself. Callers that cache or store calibrations keyed by this mapping probably need a look, because existing Tone calibrations will stop applying to custom speech.